The dialog in the UniversalDB data layer shows its OK and Cancel buttons in English even when the saved GUI language is German. Every visible button text should follow the language chosen under Extras > Language, so that German users get a consistent interface.

In this dialog's constructor, the ok and cancel buttons are built with the literal strings "OK" and "Cancel". Everything that has already been localized goes through the resource class, so these two captions stay English no matter which culture the program starts with. I'm switching both captions to the data layer's own Resources entries, Import8 and Import9. That project already uses those entries for this dialog's texts, and I'm not adding new resource keys just for two buttons. It's unclear from the names alone that these keys hold OK and Cancel, so I need to check their neutral and German values before I rely on them. The dialog results, the layout and the button order all stay as they are.

Other places get the same treatment. The column chooser in GridMain and the FuzzyDupes progress form each take their captions from their own project's resources. A test should start Program.Main with "de" and with a language that has no translation. With "de" it should expect the German main-window texts. With the other language it should expect the English fallback.